When a window casts a futures index security, the quote-detail page does not show a futures index sub-page. The sub-page base also does not reliably prepare its header, bell animation and layout handlers for every sub-page built on it, including the index-future and futures-index-contract pages. I want futures index securities to open their own detail sub-page, and every sub-page to start fully set up.

The static constructor of QuotationSubPage fills SubPageTypes, the map from layout key to sub-page type that CreateSubPage uses. It covers the SHSZ, new-three-board and London gold keys, among others, but has no entry for QuotationLayoutKeys.FuturesIndex. The quote page looks up a layout key from the security's market through MarketToQuotationLayoutKey, falls back to SHSZ, and asks CreateSubPage for that key. So a futures index key has no type to build. The fix is to add that one entry rather than special-case the market in the page.

The other gap is that derived sub-pages reach the base through constructor chaining. IndexFutureSubPage now derives from this QuotationSubPage rather than the Hevo.Sdk one, and FuturesIndexContractSubPage's constructors end up at the base. I will give the base a public parameterless constructor. It calls InitializeComponent, creates HeaderDoc, SolidBrush, Bellstoryboard and Bell, and hooks Loaded, SizeChanged and RightLayout.IsVisibleChanged. RightLayout has to be subscribed after InitializeComponent, because it comes from the markup. I am also dropping the usings that are no longer needed, and since usings are file-scoped no caller relied on them.

A test should confirm that CreateSubPage with the FuturesIndex key returns the expected type, and that the same window and key give back the same instance. It should also confirm that a derived page has its bell and handlers in place once it is loaded.